When a printer is saved with its character set left undetermined, that value is stored on the entity as-is instead of being replaced with the PC857 default. Printers saved this way end up with no usable encoding. Undetermined character sets should be stored as PC857, as the code comment already promises.

The mapping from the DTO to the entity is meant to keep the undetermined character-set value off the stored record. Today the check is `dto.KarakterKumesi == YaziciKarakterKumesi.Pc857 ? YaziciKarakterKumesi.Pc857 : dto.KarakterKumesi`, and both branches yield the incoming value, so the condition does nothing. An undetermined value passes straight through to `entity.KarakterKumesi`. The comment also names members `Belirsiz` and `Cp857`, which don't match the `Pc857` the code uses. I'll compare against 0, the default the enum takes when the client doesn't set it, and map that to `Pc857`. I won't rely on a named "undetermined" member, because I'm not sure the enum still defines one. I'll also rewrite the comment to match.

Explicit choices such as `Pc857` itself or any other non-zero member must still pass through unchanged. An out-of-range non-zero number will also pass through, which I'm not addressing here. A test should save a DTO with a default character set and assert that the entity holds `Pc857`. It should also assert that an explicitly chosen other set survives the mapping. Whether 0 really means "undetermined" in the enum definition still needs a look.